When the filter is initialised from the record's full time range, the end time loses its fraction of a second. Samples that fall in that last sub-second, such as a door state the codec shifts by 100 ms, are filtered out. The range end should equal the record's true latest timestamp.

SetMaxDateTime splits RecordData.MaxDateTime into EndDate, which is only the calendar day, and EndTime, which it builds from Hour, Minute and Second. The milliseconds are dropped, so the filter's end can sit up to one second before the real maximum. Any sample in that last fraction falls outside the range. That happens for the multilogger case where the door opens and closes within one second and the codec moves the second state 100 ms later. The fix is to set EndTime from MaxDateTime.TimeOfDay, which keeps the full sub-second part, and to update the comment so it no longer describes the truncation.

I leave the start side alone. Truncating the start only widens the range, so it loses nothing. The test builds a record with two door items at the same instant, applies the filter from the range that FilterViewModel sets up, waits for DataModelChangedEvent, and asserts that the largest remaining timestamp is t plus 100 ms.